The placement tool's point-transfer and mouse-enter code is harder to read than it should be. The cloned object that gets moved, rotated and inserted is called by a throwaway name that says nothing about what it is, and the view map is cast to an interface twice just to reach its form, which clutters the focus check. A sibling placement tool is being tidied in the same way, and the two should read alike. Behaviour must not change: insertion, undo grouping, view-update suspension and focusing on mouse entry all work exactly as today.

Today TransferPoint clones dragObject into a local called temp. It uses that clone's ViewManUpdateFlags to disable the view managers, moves it only when the squared offset exceeds 1e-10, rotates it about its own origin around the z axis when the angle is not near zero, and then inserts it inside one undo entry. The insert goes through Insert with the foil for a top view and through InsertExclusively otherwise. The name temp hides that this clone is the object actually placed in the document, probably a legend given the tool's purpose. I rename it to legend throughout. It is a purely local rename, so the clone, the flags, the move and rotate calls and both insert paths keep their meaning.

In OnMouseEnter the code casts viewMap to IViewMap twice, once to read ViewForm.Focused and once to call ViewForm.Focus. The sibling tool already reads viewMap.ViewForm.Focused with no cast, which suggests the declared parameter type exposes ViewForm directly. Before I drop the casts, I still need to confirm that on the exact parameter type ViewForm is publicly reachable and is not an explicit interface implementation. Otherwise the uncast call fails to compile, or binds to a different member. If it resolves to the same property, the FEPViewMap2D check and the focus call behave as before.

I leave the 1e-10 threshold, the try/finally around re-enabling views and the undo text alone. The sibling file gets matching cleanups: a consistent disabledViewMans name, a threshold written as 1e-5 squared, and the same cast removal, so the two tools stay parallel. Existing behaviour is what a test should pin down. A placement with a tiny offset must not move the object, and a non-zero angle must rotate it. The top view must insert via the foil and other views exclusively, with the result undoable in one step. Entering an unfocused FEPViewMap2D must give it focus.